The call-logging wrapper for the concurrent product-information family data cache still refers to the internal cache interface, its entry-requested event handler and the event arguments as if they lived directly in `Eldeza.ModelsRepository.DataCache`. They now belong to the `Implementation` namespace, so the wrapper no longer lines up with the types it is meant to implement and relay. The wrapper should again implement the internal interface, forward `DataCacheEntryRequested` to its own subscribers and build cleanly. Its sibling call-logger wrappers for the other caches need the same correction, so logging keeps working across all data caches.

Today `CallLoggerForConcurrentProductInformationFamilyDataCache` implements six interfaces over a single wrapped object. Its constructor casts that object once per interface into `__item0` through `__item5`. `__item3` is the `IConcurrentDataCacheInternal<IProductInformation>` view, and the constructor attaches a relay handler to its `DataCacheEntryRequested` event. The wrapper keeps its own private event for subscribers who come through it, implements the interface event explicitly, and the relay method invokes that private event with a null-conditional call. Every reference to the internal interface, to `InitializeDataCacheEventHandler` and to `InitializeDataCacheEventArgs` is written as a `global::Eldeza.ModelsRepository.DataCache.…` name.

The problem is that these three types probably now sit in `Eldeza.ModelsRepository.DataCache.Implementation`. One of the other wrappers partly reflects this. The specification-catalog wrapper already declares its private event with the `Implementation` handler type, but its explicit interface event still names the interface under the old namespace. That half-migrated state looks like exactly what breaks the build. Because every reference uses `global::`, the compiler cannot fall back to the enclosing namespace. A stale fully qualified name therefore fails outright instead of resolving to the moved type.

I will fix this by rewriting each of those references to `global::Eldeza.ModelsRepository.DataCache.Implementation.…`. The wrapper itself is declared in `Implementation`, so short names would resolve too. Still, the file qualifies every type with `global::`, and mixing the two styles in one wrapper would be harder to compare against its siblings. The places that must agree are the base-list entry for the interface, the `__item3` field and its cast, the private event's delegate type, the explicit event declaration with both its delegate type and its interface qualifier, the relay method's parameter type, and the `new …InitializeDataCacheEventHandler(...)` used in the subscription. If I miss any one of these, either the explicit implementation fails to match an interface member or the method group no longer converts to the delegate. The private event's name already contains `Implementation`, so it stays as it is.

The `using Eldeza.ModelsRepository.DataProvider.Interception;` directive goes as well. I need to check that nothing else in the file relies on it. Every type I touch is fully qualified, so the directive was probably dead weight, or it points at a namespace that no longer exists.

The same edit applies to the table-view, specification-catalog and traces-graph wrappers, and probably to other call-logger classes that are not in front of me. I should search the project for any remaining `DataCache.IConcurrentDataCacheInternal`, `DataCache.InitializeDataCacheEventHandler` or `DataCache.InitializeDataCacheEventArgs` references outside `Implementation`. Whatever produces these wrappers may also need checking, so the old names do not come back later. Behaviour should not change. The relay is still attached once in the constructor and never detached, and events raised while no wrapper subscriber exists are still dropped.

A test should wrap a fake cache that implements the internal interface and subscribe a handler through the wrapper's `IConcurrentDataCacheInternal<IProductInformation>` view. When the fake raises `DataCacheEntryRequested`, the handler should receive the very same `InitializeDataCacheEventArgs` instance. A second case should raise the event with no subscribers attached and confirm that nothing throws. Checking that the wrapper can be assigned to the `Implementation` interface type confirms that the explicit event actually satisfies the interface.